On the subway station stairs, each step's treads and nosings carry their own box colliders. Walking a flight means catching on every step edge instead of moving smoothly. Each flight should be walked on one sloped ramp, and the per-step pieces should stay visual only.

Today the station's stair flights are built step by step. Each tread and nose piece, named like Tread0 or Nose3, probably comes with a BoxCollider. That stack of small boxes gives the player's feet a ledge at every step. The fix I want is to keep the tread and nose meshes for looks, strip their colliders, and lay one sloped StairRamp collider along each flight. I prefer that to tuning step-offset on the motor or rounding the box edges. A single ramp matches what the player should feel, and it doesn't touch movement code that other stairs in the city share. The place that builds the station geometry needs the change, and that likely lives in the subway station setup code.

The existing subway test already finds SubwayStation0/Train, so the train's parent gives me the station. The test should show the steps still exist by finding Tread0 among all children, inactive ones included. It should also show that no BoxCollider anywhere under the station has a name matching Tread or Nose followed by only digits. The pattern is anchored so that other colliders in the station are not caught by it.